PanicButton no longer compiles because the brain-with-distance type it uses for its target list and best-target scoring now lives inside GroupManager. It is no longer a top-level type. The button's targeting must build and behave exactly as before.

PanicButton keeps a list of AiBrainInfoDist entries in m_Targets. When it picks a target, it loops over them and scores each one with a dot product between the player camera's forward vector and the direction to the brain's root transform. It keeps the best one, starting from float.MinValue and a null best. Every mention of the type is written as a bare AiBrainInfoDist. Since the type is now nested in GroupManager, those references no longer resolve.

The smallest fix is to qualify each use as GroupManager.AiBrainInfoDist: the field declaration, its initializer, the local best, and the foreach variable. I could add a using alias or go back to a top-level type instead. Explicit qualification keeps the ownership clear and touches only this file. The logic stays the same, but the nested type must be accessible from PanicButton, and that still needs a look in GroupManager.